There is no test today covering how far Scumsnout charges when a loud rat distraction sets him off. His charge should end once he has covered his configured charge distance, even when his target is farther away, and after that he should carry on walking. Without a test, a change could let the charge run on or stop early and nobody would notice.

The change is only a new test, so the behaviour I pin down is Scumsnout_AI's existing charge logic. The setup is a scouted level, a Scumsnout at (10, 0, -5) with his Rigidbody assigned and chargeDistance set to 3, and a NoiseMaker of type LoudRatDistraction with volume 50. I run two frames so the noise source registers. I then give him a TravelTo target at (10, 0, 10), 15 m away, and let him walk for 1.5 s so he is moving normally before the noise fires. From that point I record his position, set makeNoise, and run 0.7 s.

The assertion is that his displacement lands between 2.5 m and 3.5 m. A tolerance is needed because frame stepping and physics will not stop him exactly at 3 m. It has to be narrow enough to tell "stopped at the charge distance" apart from "charged on toward the target" or "never charged". The test only holds if, after the charge ends, he walks slowly enough that 0.7 s does not push him past 3.5 m. I still need to confirm that against his walk speed. As in the other tests, I finish with AssertNoExceptions.